The C6, C6PRO, C8 and C8PRO unit tests each carry the same two hand-copied checks. One checks that a WIFI reload after a work-mode change leaves exactly one heartbeat timer running. The other checks that typing Q "2" and then "q1" into an EQ band's Q field gives one change and then a refusal. Keeping four copies of each in step is error-prone. I want each check written once and shared, so all four test classes test the same behaviour in the same way.

In this C8 test class, the WIFI test copies the old heartbeat timer, bumps MainWorkMode.SelectedIndex by one modulo 3, and asserts the old timer is disabled and WiFiHeartBeatTimer is enabled. The EQ test attaches a SelectedItemChanged handler to MusicQEQ3 that records SelectedIndex. It types "2" and "q1", each followed by an Enter keypress. It then asserts that exactly one change was recorded, at the final index, and that the selected item is "2". The C6, C6PRO and C8PRO classes repeat both blocks nearly word for word, with only the control changing (MusicQEQ2, MainQEQ2, MainQEQ2).

I'll move both blocks into the shared Ui module, next to Raise and Mouse. TypeQ takes the DomainUpDown. ReloadKeepsOneHeartbeat takes the work-mode ComboBox and a Func returning the timer. The timer has to be passed as a function, not a value, because the reload replaces the form's WiFiHeartBeatTimer. The helper must read the timer once before the mode change and again after it, so passing the form field directly would only ever see the old instance. Passing the control instead of the whole form avoids a common form type, since the four forms are different classes.

Each call site then becomes a single line. In C6, the handler is currently attached before tabcontol.SelectedIndex = 0. After the change it is attached inside TypeQ, after the tab switch, so I should check that the tab switch doesn't itself fire SelectedItemChanged on MusicQEQ2. The assertions must stay exactly as they are: a single recorded change equal to the final index, and "2" selected.